Some native ad layouts in the AdMob native advanced component have no main image slot and only an icon. When content ads load into one of these layouts, the code that shows the ad image fails, because it always expects the main image to be set. For such layouts the ad's image should go into the icon, sized and registered for clicks the same way. Separately, while testing, we need to be able to keep the layout's current left/right arrangement after a content ad loads instead of having it always changed.

The content-ad setup takes the first texture from ContentsAD.GetImageTextures() and puts it straight on ADImage. It then reads ADImage's LayoutElement and rectTransform to size it. With FixHeight it keeps the current height and works out the width from the texture's aspect ratio. Otherwise it keeps the width and works out the height. It sets sizeDelta and, if there is a LayoutElement, minWidth or minHeight. Last, it passes ADImage.gameObject through UseCollider into the list given to RegisterImageGameObjects. In a prefab with no ADImage assigned, the first texture assignment fails on a null reference and nothing after it runs.

The smallest fix is to choose the target RawImage once: ADImage if it is set, otherwise ADIcon. Every later use then goes through that local, so the sizing, the LayoutElement lookup and the click registration all run on the same object. I could branch into two near-identical blocks, or bail out when ADImage is missing, but bailing out leaves the ad with no clickable image. The fallback keeps one code path. If both fields are null it still fails. That probably needs a look, but icon-only prefabs should always have ADIcon assigned. The aspect-ratio sizing will now apply to the icon too, which may stretch a square icon slot if the texture isn't square.

For the left/right behaviour I'll guard the call to Change_LeftToRight() at the end of the content path with a TestLeftToRight flag. The field has to exist on the component, which is probably declared elsewhere in the file. A test should load a content ad into a prefab with only ADIcon and check that the icon gets the texture, is resized and is in the registered list. It should also check that Change_LeftToRight is skipped when the flag is set.